The top mission weight tier is being renamed away from "Heavy" across the codebase. The Claude model router still refers to the old name, so it won't build, and Economy builders on the largest missions would lose their larger model.

ClaudeModelFor picks a model from strategy, weight and role. Only the Builder reads the weight. Under Economy, the Director gets claude-sonnet-4-6. A Builder gets claude-sonnet-4-6 when weight equals MissionWeight.Heavy, and everything else falls to claude-haiku-4-5. The top tier of MissionWeight is becoming Full, so the Heavy reference has to move to Full. I'll also fix the comment above the switch so it describes a Full builder.

I don't want to add an alias or keep Heavy around. A stale enum member would let callers keep using the old name. The right fix is to follow the rename. The Light arm in the default branch stays as it is. Other places that switch on MissionWeight, or that persist it by name, probably need a look too. A test should check two things: an Economy Builder at Full gets claude-sonnet-4-6, and any other Economy Builder weight gets claude-haiku-4-5.